Several methods in the Checkpoint component begin by copying `this` into a local named `self_`. They then call their own methods through that alias, for example `self_.fnProcess()` or `StartCoroutine_Auto(self_.fnPlayAnim(true))`. The alias adds nothing, because it always refers to the same instance. It makes Update, fnUpdateCheckpointInfo, fnProcess, Start, OnEnable and ResetCheckpoint harder to read and invites the question of whether it is ever something other than `this`. The goal is to have these methods call their own members directly, in the same style as the rest of the class, with no change in behaviour, call order or timing.

Update, fnUpdateCheckpointInfo, fnProcess, Start, OnEnable and ResetCheckpoint each declare `Checkpoint self_ = this;`. The variable is used only as a receiver for instance method calls: FindServerSettings, SetLocalScript, fnInitCheckpoint, fnUpdateCheckpointInfo, fnProcess, fnTheUpdate, PlayAnim, ResetCheckpoint, and the coroutine factories fnCheckpointUpdateState1, fnCheckpointUpdateState2, fnCreationBuffer and fnPlayAnim. `self_` is never reassigned and never passed anywhere. Calling through it is therefore the same as calling the method on the current instance. Field access in these methods already skips the alias, as with `iCheckHit`, `iPercent` and `networkView.isMine`, so the code mixes two styles for no reason.

No fault is being fixed here. The only need is readability. The alias suggests that a different object might be involved, and a reader tracing the order of fnProcess before fnTheUpdate, or the setup sequence in Start, has to confirm each time that it is not. Removing it makes the member calls look like every other member access in the class.

One option is to write `this.` explicitly on each call. I prefer plain unqualified calls because the surrounding field accesses are already unqualified in this class. The same cleanup is happening in related components such as DistructoObject, AlterChildren and TerrainCausticTextureAnim, where the `this.` prefix is kept wherever it was already written. I am only removing the alias variable and rewriting its uses. I am not restyling other lines. The `StartCoroutine_Auto` calls stay as they are, and only the argument loses its prefix.

I have to keep every call in its current position. The comments in Start say the order matters: local settings are found first, then the creation buffer coroutine starts, then init, then the info update, then PlayAnim, and ResetCheckpoint at the end overrides what init set up. In fnUpdateCheckpointInfo, fnProcess must still run before fnTheUpdate, and FindServerSettings must still precede the null check on ServerSettingsScript. In fnProcess, the fnPlayAnim(true) and fnPlayAnim(false) coroutines stay behind the same `networkView.isMine` and peer-type guards. The `IntroAnim == false` check on the false branch also stays. OnEnable collapses to a single ResetCheckpoint call. None of the guards or conditions change.

I also need to check that no method has a local, parameter or field named like one of these methods that could capture an unqualified name. The calls resolve to the class's own instance methods, so this should be fine, but I will confirm it when the file compiles. Any method outside these six that still declares `self_` should be cleaned the same way, so a search for `self_` across the file is worthwhile. Uses of `self_` outside these methods would break the build and should surface right away.

Testing is about showing nothing changed. A play-mode test should start a networked Checkpoint with designations 1 to 4 and confirm they still start at ±100 and locked after Start's final ResetCheckpoint. Re-enabling the object should still reset state through OnEnable. A hit should still move iPercent by iCheckHit times 4 before fnTheUpdate publishes it. The play-anim coroutines should still fire only on the owning peer.